The customer lookups in the view models don't agree on how to call the customer service's GetAllCustomers, and some of them break the build. Every caller should compile against the current method, with the first load showing all customers and typing still filtering the list by the typed text.

Here, the value-change handler calls GetAllCustomers with the named arguments skip: null and term: e?.Value, and the initial load passes skip: null. Other view models use different names for the search argument, such as CustomerType, searchString and value, and some pass nothing at all. These names can't all match the method's real parameters, so the mismatched calls probably fail to compile. Naming the arguments also ties every caller to the parameter names, so a rename breaks them. The parameterless calls elsewhere also suggest the first parameter probably no longer has a default.

I'll switch every call to positional arguments: null first, and the typed text second where there is a search. The service signature still needs a look to confirm that the second position is the search term. When no event arrives, e?.Value is null, so the handler requests the same unfiltered list as the initial load. A test should check that the initial load returns the full list and that typing narrows it.